Every kitchen monitor page keeps a set of table changes it has already announced, and in each one the field is called `_cambiosMesaAnunciadosMesa`. The trailing "Mesa" repeats itself and makes the name read awkwardly. I want it renamed consistently across all the pages so the code reads cleanly and the pages stay in step. Announcement behaviour must not change.

In this page, `_cambiosMesaAnunciadosMesa` is a private readonly HashSet of (nrPedido, mesaAnterior, mesaNueva) tuples. The table-change routine groups changes by (mesaAnterior, mesaNueva) and picks the first order of each group as the example. It skips any group whose tuple is already in the set. For the rest, it adds the tuple and raises the "El pedido de la mesa … pasa a la mesa …" toast. The field name ends in a redundant "Mesa", since "cambiosMesa" already says "table". It is a pure naming wart, and the same field appears with the same doubled name in the sibling monitor pages.

I am renaming it to `_cambiosMesaAnunciados` and leaving the tuple element names alone. Those differ per page (nrPedido, pedido, pedidoId, Pedido), and unifying them would widen the change for little gain. Since the field is private, the only references are the declaration, the `Contains` filter and the `Add` call in each page. Every page has to be updated together so the naming stays consistent. The doc comment above the field describes behaviour, not the name, so it can stay as it is. There is no behavioural difference to test. A clean build is the check, plus a quick look that no reference to the old name remains anywhere.